With daily quests turned on by the A/B test, the party bus and casino should be switched off, so the city map shows the bus apology pop-up. Today both stay on and the pop-up never appears. The quest experience depends on that switch.

In SwrveManager, once isDailyQuestEnabledFromSwrve is read, the quest branch probably switches the party bus and casino off. But after the whole if/else, two unconditional assignments set isPartyBusDisabled back to false and isCasinoEnabled back to true. Whatever the branch decided is overwritten, so quest players keep the bus and casino. The fix is to move those two defaults above the if statement. The default then applies first, and each branch can override it. I prefer this to deleting the defaults. It keeps both flags defined on every path, including any branch that does not touch them.

The test should start the host with quests on and the party-bus onboarding already done (Global.IsPartyBusOnBoardingDone). It clicks play, waits, and asserts two things: that DailyQuestUIHandler.go_partyBusRewardpopUp is shown, and that Global.isCasinoEnabled ends up false.